The metaballs texture has two problems. New balls only spawn within a thin band near the top, at most twice the largest radius tall, so most of the texture's height stays empty. The texture also never frees the graphics resources it creates when it is disposed. Balls should appear anywhere down the full height, and disposing the texture should release what it allocated. It must not touch a ball texture that the caller passed in.

In ResetBall the ball is placed just off the left edge at x = -Radius. Its y comes from _random.Next(0, _maxRadius * 2), so every spawn lands in a strip at the top no matter how tall the texture is. The comment even admits this. The fix is to draw y from the texture's own Height, so spawns cover the whole height. Random.Next excludes its upper bound, so y runs from 0 to Height - 1, which is fine. I'll reword the comment to match.

For disposal, the class holds a _spriteBatch and a _ballTexture. The constructor either takes the ball texture from the caller or builds one and fills it with SetData. Disposing a caller's texture would break anyone else still using it. So I'll set an ownership flag only on the branch that builds the texture. I'll override Dispose(bool) to dispose the sprite batch when disposing is true, dispose the ball texture only when we own it, and then call the base. That assumes the base class exposes a virtual Dispose(bool), which I still need to confirm.

Tests should check two things. Spawned y values should fall in [0, Height). After Dispose, a passed-in texture should stay live, and a generated one should be disposed.